On the manufacturing orders screen of a workshop, opening the print preview and then printing goes wrong under Mono. After the preview closes, the document no longer prints through its usual print controller, so a later Print does not behave as before. Printing after a preview should work the same as printing without one.

The print preview handler builds a PrintPreviewDialog, sets UseAntiAlias, gives it LvpManufacturingOrder as its Document and calls ShowDialog(this), with a catch around it. Under Mono the preview seems to leave its own preview controller set on the document's PrintController. The document is a field of the form and is reused, so a later Print goes through that leftover controller rather than the one it had before. My fix is to read LvpManufacturingOrder.PrintController before I create the dialog and assign it back once ShowDialog returns. A comment should say why, because the line looks redundant on a runtime that cleans up after itself. I am not swapping in a new PrintDocument or a fresh StandardPrintController: that would drop whatever the list printer has already set up. If ShowDialog throws, the catch handles it and the controller is not restored. That is the same path as today.

The test extends ManufacturingOrdersReadThe4715File. It reflects on the private LvpManufacturingOrder field and records its PrintController. It registers a PlantFixture.OnDialog handler that closes the open modal forms, clicks BtnPrintPreview, and then asserts that the same controller instance is still on the document. With no printer present, Mono's preview reports a printer error. I expect the dialog handler to dismiss that too, so the test does not hang.